The image carousel on MainPage stops rotating for good once the page is left and opened again. When it does restart, extra rotation loops can pile up and run side by side. Each visit to the page should run exactly one rotation, and leaving the page should stop it.

Right now a single `_isRunning` flag starts out true. OnDisappearing sets it to false, and OnAppearing never sets it back. After the page disappears once, any later StartImageRotation call falls straight through the while check and the carousel stays still. If I simply reset the flag to true in OnAppearing, a loop that is still awaiting its `Task.Delay(5000)` would see true again and keep going, while a new loop also starts. That is how rotations pile up.

Instead I'll track a generation counter, `_rotacao`. Each StartImageRotation takes its own ticket with `++_rotacao` and loops only while its ticket is still the current value. OnDisappearing increments the counter, and so does any new start, so an older loop ends. The check still happens once per pass, so a loop that is partway through a pass can finish one more fade cycle after it has been superseded. That existing comment stays, reworded. A test should check that after disappear and reappear exactly one loop advances the image.